The image-adding entry points for drag, header and button each keep the importer's result in a local `importedFiles` that is never read. This leaves compiler warnings and suggests the result matters. The methods should simply await the import, with behavior unchanged.

`AddImagesOnDrag`, `AddImagesOnHeader` and `AddImagesOnButton` each await `_importer.ImportImages` with their own `LoadEventEnum` value. Each assigns the result to `importedFiles`, and nothing reads it afterwards. The only useful effect is awaiting the import. The dead variable invites someone to think the result is handled somewhere. Dropping the assignment and keeping the `await` keeps each method's timing and exception propagation the same: callers still wait for the import, and failures still surface through the returned Task. I could return the importer's result instead, but that would change the public `Task` signatures of these virtual methods and probably break overrides or mocks. The cleanup is the point here, not a new contract.

This is part of a wider tidy-up in neighbouring model classes: redundant null initialisations, misleading names and stale comments. No other call sites need to change. Existing tests should keep passing. A test could still check that each method passes the matching `LoadEventEnum` to the importer and awaits it.